In the example program, picking "CONEXION" and then a connection that fails to connect lets the exception escape and can crash the demo. The failure should instead be reported to the user with the connection's name, so the program keeps running.

Right now the "CONEXION" case asks the user for a connection through __DB.__WPantalla_SeleccionarCnx(). If a db comes back, it calls db.Conectar() and shows a message with CnxNombre and Info.Database. Nothing guards that call. If Conectar or the Info lookup throws, for example from a bad connection string or an unreachable server, the exception goes up through the Select Case and probably ends the example. I will wrap that line in a Try/Catch and send the exception to Util.MostrarError with db.CnxNombre as context. That matches how the rest of the project reports errors, so I don't need a new dialog.

One edge case: when db is Nothing the AndAlso short-circuits and nothing throws, so inside the Catch db should always be non-null. That is what makes db.CnxNombre safe to read there. The "DATOS" case probably deserves the same review later. A test should force Conectar to fail and check that an error is shown with the name and the menu keeps running.